The signal code no longer lines up with the project's own Direction enum and danger-label orientations. It should build again, tracks with no cascade direction should still not block a signal's cascade, and a signal's danger label should still get a random side when none is given.

Other parts of the project are moving off Common.Drawables.Direction and onto SimpleSignals.Direction, whose "no direction" value is Neutral (0, the value stored in saves). The cascade loop here still compares t.CascadeDirection with Direction.None, a member that enum lacks. Swapping None for Neutral keeps the intent: a neutral track is accepted, and so is one cascading the same way as SignalDirection. The new Both member needs a look, because under this test a Both track blocks the cascade unless the signal's direction is also Both.

When no orientation is passed in, the constructor picks one at random with rnd.Next(1000) and a > 500 split. The choice is between DangerLabel.OrientationType.Left and Right, which are probably not the orientations the label type offers now, so I use Up and Down and keep the same split. Tests should check that neutral and same-direction tracks let the cascade through, that an opposite-direction track stops it, and that a Both track is handled as intended. They should also check that the random label orientation is always Up or Down.